Several assignments still wrap values in explicit nullable constructors, such as `new DateTime?(...)` and `new long?(...)`, or add casts where no conversion is needed. This makes simple assignments noisy and harder to read. The code should use plain assignments while keeping exactly the same behaviour.

Today the order mapping sets Bestelldatum by wrapping `uBestellung.OrderDate ?? DateTime.Now` in `new DateTime?(...)`. The search setup wraps `shopInsteadOfTrigger` in `new long?(...)` when it is zero or greater, and otherwise leaves shopRestriction null. In both places the target is already nullable, and C# converts a plain value to its nullable form on its own. The constructor calls therefore add nothing. Assigning the plain value yields the same HasValue and Value.

I only remove these wrappers. The null-coalescing fallback stays, so Bestelldatum is still never null. The `>= 0L` guard stays, so a negative value still passes null to FindArtikelKopfsByNameArtNr. The same cleanup applies to the oldestDate defaults in the table code and to the `(long)` cast on tAuftrag.Id in the connector, which is probably already a long. Existing tests should pass unchanged. Worth pinning down: a missing OrderDate still produces a non-null date, and a negative shop value still searches without a shop restriction.